In the loop that builds MASDataGridRowItems, the branch for parameters without a converted counterpart stores each new row item in a throwaway local (d, dd) before adding it. This is noisy and the inconsistent names are confusing. Tidy it without changing which rows are added or in what order.

When cp is null, the loop checks pc.Assort and pc.No. For Assort 9 with No 2 it builds a limited-parameter row with MotorType.Linear. For Assort 9 with No 3 it uses MotorType.Rotary. Anything else gets a normal-parameter row. Each result goes into a local that is used exactly once, in the Add call on the next line. The first two branches both name it d and the fallback names it dd, and that naming difference means nothing. I'll pass the result of each Create call straight into MASDataGridRowItems.Add and keep every continue where it is.

This is purely a readability change. Evaluation order and behaviour stay identical, because each local was read once right after it was assigned. I considered merging the two Assort 9 checks into one branch that picks the MotorType by No, but that changes the branch structure, so I'm leaving it for a separate change. Nothing outside this block needs to change. If there is a test for this path, it should confirm the rows still match in count, order and MotorType for the Assort 9 / No 2 and No 3 cases and for the normal fallback.